Generating a report through Word has two problems. It starts a Word instance that is never shut down, so hidden WINWORD processes pile up, most of all when an export fails partway through. And the file-name collision check only looks at the .docx path, so a new report can overwrite an earlier PDF that has the same name. Each export should clean up Word and never overwrite an existing report.

Right now the helper picks a free name by adding a growing index before the extension, but only while File.Exists(reportPath) is true for the .docx. Later in the method that .docx is deleted after the PDF is saved, so once an export finishes, only "Signal report X.pdf" is left. On the next run the .docx name looks free, the same base name gets reused, and the earlier PDF is probably overwritten, or the save fails if that PDF is open. I'll make the loop also test Path.ChangeExtension(reportPath, "pdf"), so a name counts as taken if either form exists. That covers the leftover-PDF case and still keeps File.Copy away from an existing .docx.

For the leak: word comes from Activator.CreateInstance on the Word CLSID and is never quit or released, so every call leaves a Word process behind, and any exception in the long document-editing part does the same. I'll put everything from the Documents access through document.Close inside a try, and in a finally call Quit(false) through dynamic, so I don't need to get the interop Quit's optional ref arguments right, and then Marshal.ReleaseComObject(word). I'm keeping File.Delete after the finally, since it only deletes once Word has let go of the file. Tests should confirm that an existing PDF pushes the name to index 1, and that no WINWORD process is left after a normal run or after a forced failure.